The report definitions carry database credentials inside the connection string they register as "DBBeldelinConnection", so a user name and password travel with every report. The reports should keep pointing at the right server and catalog but embed no login details.

Right now this report adds an StiSqlDatabase named "DBBeldelinConnection" whose connection string holds Data Source, Initial Catalog, User ID and Password. Anyone who has the report definition gets the credentials. The same pattern recurs across the other report classes, with different hosts and catalogs, and some also set Integrated Security=False. Each data source finds its database through that connection name, and the queries are built in the Connecting handlers such as GetEmpresa_SqlCommand and GetOperacoes_SqlCommand.

I want to strip only User ID and Password and leave everything else as it is. That includes the name, Data Source, Initial Catalog, any Integrated Security setting, and the false argument. Renaming the connection would break the link to the data sources. The program probably hands the report its own connection at run time, so the stored string acts as a designer default. It's worth checking that a report still connects once the credentials are gone. A test should confirm that no registered connection string contains User ID or Password, and that the name and catalog are unchanged.